The header check for incoming reverse-delta batches caps the chunk count with a hard-coded 64 instead of the protocol's shared chunk limit. This can drift from the real protocol bound if batch or chunk sizes change. The check should follow the protocol's own limit.

The header validation rejects a batch when ByteLength is outside 1 to ReverseDeltaProtocol.BatchBytes. It also rejects one when ChunkCount is outside 1 to a literal 64, or when ChunkCount doesn't equal the ceiling of ByteLength over ReverseSyncProtocol.ChunkBytes. The comment explains where 64 comes from: the 8 MiB cap divided by the 131072-byte chunk size. That ties the literal to two other constants without referencing either, so a change to the batch cap or chunk size would quietly leave this bound wrong. I'll use ReverseDeltaProtocol.Chunks, which probably expresses the same maximum.

I still need to confirm that Chunks equals BatchBytes divided by ChunkBytes, rounded up, so behaviour stays identical today. Nothing else in this check changes. A test should pin that a header whose chunk count equals the limit, with a matching byte length, is accepted, and that one chunk over the limit, or zero chunks, is rejected.